In LoginVm, the block that restores earlier sign-ins stores the cached server/user pairs in a local variable called `res`. The name says nothing about what it holds, so the code is harder to read than it should be. Give it a descriptive name and leave behaviour exactly as it is.

The code reads the cached "ServerList" entry from `_cacheService.GetState<List<UserCreds>>` into a local named `res`. When that result is not null, it assigns it to `CacheServerList`. It also builds `ServerList` from the distinct server names and `UserList` from the distinct user names, then raises `AllClearCommand`'s can-execute change. The only problem is the vague name `res`, which forces a reader to look up what came back from the cache. I'm renaming it to `cachedServers` so the three uses under the null check read for themselves.

This is a rename of a local variable, so nothing outside the block is affected. The cache key, the `false` argument, the null check and the Distinct projections all stay as they are. No new test is needed. Any existing tests covering login restoration should pass unchanged, and a build confirms no stray reference to `res` is left.